The chart-type dialog's preview code is hard to read because its local names say nothing about what they hold. The preview workbook's active sheet is called `sheet1`, a series-options entry in a loop is called `o`, and `ShowPreviewControl` takes a parameter `belnoRex1` and uses locals `cs1` and `b`. Anyone reading or debugging the preview setup has to keep working out what each name stands for. I want these renamed to descriptive names, with the dialog's behaviour left exactly as it is, so the code is easier to follow and safer to maintain.

The preview-building method takes the new workbook from `result.CustomData` and assigns it to `preview.WorkbookInternal`. It then grabs `newWorkbook.ActiveSheet` into a local named `sheet1`. That local is used in many places. It hides the column footer, column header and row header. It supplies `View`, where gridlines, freeze panes and split are turned off. When `_activeChart` is set, it is the source of `ChartObjects[0].Chart` for `ChartCommand.ChangeChartType`. After the command succeeds, it provides `Shapes[0]`, and its chart area's line visibility decides the 2-pixel adjustment. The name `sheet1` suggests "the first sheet of the main workbook". In fact it is the active sheet of the preview copy, and that is exactly the distinction a reader needs. The add-chart branch deliberately uses `_spread.Workbook.ActiveSheet.Selection` from the main spread, so the two sheets have to be easy to tell apart. I'm renaming it `previewSheet`.

In the method that builds the `SeriesChartTypeData` array, the loop casts `lsbSeriesOption.Items[i]` to `SeriesOptions` and stores it in `o`. Inside that short loop `o` is tolerable, but `seriesOption` reads better. It also sits naturally next to `data.SeriesIndex`, `data.Type` and `data.IsSecondaryAxis`.

`ShowPreviewControl(BelnoRex belnoRex1)` is the worst case. The type name is unclear, and the parameter name only repeats it with a numeric suffix. In this method the parameter is the preview control that ends up as `SpreadPreview.Content`, so I'll call it `preview`. That matches the local name in the preview-building code. `cs1` holds `ActiveSheet.ChartObjects`, so it becomes `chartObjects`. `b` is just an alias for `lsbSeriesOption`, so it becomes `seriesOptionList`. I thought about dropping that alias and using the field directly. Keeping a local with a clear name changes less and reads fine, so I'll keep it.

The main risk is changing behaviour by accident. Every use of each old name has to map to the new one, with no reordering. In particular, `ChartObjects[0]` and `Shapes[0]` must still be read from the preview sheet, not from `_spread`. Because these are locals and a private method's parameter, no callers break. `ShowPreviewControl` is called positionally, and a parameter rename only matters to callers that use named arguments, which is unlikely for a private method but still worth checking. Before I pick `previewSheet` and `preview`, I also need to confirm there is no field or other local with the same name in scope that would shadow or collide. The build will catch a collision, but shadowing a field would be a silent problem.

The comments already describe the behaviour in terms of "the preview" and "the main sheet", so they stay accurate and need no edits. Nothing outside this file refers to these locals, so no other code needs to change.

No new test is needed for a pure rename. Existing checks of the chart-type dialog should still pass. The preview should show no headers or gridlines. When a chart is active, its type should change on the preview copy. The shape should sit at 0,0 and be sized for the rounded zoom. The series-option list should be filled once from the first preview. The settings array should carry the same index, type and secondary-axis values for each list item.